The feed reader breaks on feeds that are ordinary in practice. Titles with accented characters such as "Crème brûlée" come out garbled, and a leading UTF-8 byte order mark is not dealt with. A document without an RSS channel title, such as an Atom feed, leaves the form stuck with disabled controls and a Stop button. An update interval that is not a positive whole number of minutes ("x", "0") causes an error instead of a single fetch. Item descriptions are kept exactly as the feed supplies them, embedded scripts included. The reader should handle all of these cases cleanly, and tests should cover them.

The reader decodes the response with an ASCIIEncoding, one 1024-byte chunk at a time, so any byte above 0x7F turns into a placeholder. It reads the channel title as channel_info[0].InnerText without checking that the "/rss/channel/title" query found anything. It takes a description's InnerText unchanged. It calls Int32.Parse on the interval text whenever that text is non-empty. The test feed server sends the feed as plain ASCII bytes with no preamble, so neither multi-byte decoding nor a BOM is ever exercised.

Decoding is the core problem. I am switching to a UTF-8 Decoder instead of Encoding.UTF8.GetString because GetString on each chunk would split multi-byte characters that cross a 1024-byte boundary. A Decoder keeps that partial state between calls. A BOM then shows up as '\uFEFF' at the start of the text, so I trim it before the XML is parsed. For a missing channel title I fall back to an empty string. The existing check for an empty title then skips AddBaseItem, and no exception occurs at all. As a backstop, the catch block now also calls UpdateTree(false) and EnableControls(!form.RepeatProcess), so any other failure also gives the form back. Descriptions go through HtmlSanitizer before they are stored.

For the interval I am using TryParse and also requiring the value to be greater than 0. A zero interval would probably be rejected by the timer or would fire constantly, so it should count as "fetch once" just like non-numeric text. TryParse writes to numValue even when the parse fails or the value is 0, so the else branch has to reset numValue to -1. Otherwise later code that relies on -1 would see a stray 0.

In the tests, FeedServer takes an optional feed string that defaults to the existing Feed constant, so current callers stay as they are. It serves the UTF-8 preamble followed by the UTF-8 bytes, which covers the BOM case. I am renaming the third item to "Crème brûlée" and asserting the exact tree text, which pins down the multi-byte decoding. The first description gains a script element so the sanitizer gets real markup to process. For the Atom case, I am serving a feed element with a title but no rss channel and then asserting three things: the tree is empty, the button reads "Go", and the combo box is enabled. This must run without any exception. A MessageBox in the catch block would block the test, so the missing-title guard is what keeps this path free of errors.

For the interval test I am looping over "x" and "0" against the running server. After each Go, I assert that the timer is not enabled and that the button is back to "Go", which confirms a single fetch with no repeat scheduling.